Loading loose items info fails when the response has no "Rows" entry or has it set to null or to something other than an array. The comment promises an empty list in that case, but the call crashes instead. It should return an empty result so callers are unaffected.

The method parses response.Data into a JObject and takes looseItems["Rows"] with a direct (JArray) cast before calling ToObject. When the key is missing, the indexer probably returns null, so ToObject is called on null and throws a NullReferenceException. When the token is a JSON null, or any non-array value, the direct cast probably throws an InvalidCastException. In both cases the ?? fallback to Array.Empty never runs, which contradicts the comment above the line.

I am switching to an "as JArray" conversion followed by a null-conditional ?.ToObject. Any non-array or absent token then produces null, and the existing ?? Array.Empty branch takes over. This keeps the fix to a single line and leaves ReadLooseItemsInfo alone. Tests should cover four cases: "Rows" missing, "Rows" set to null, "Rows" set to a non-array value, and a normal array. The first three should yield an empty result and the last should keep today's output.